In the sale analysis reports, the conditions built by the shared condition helper carry their values as literal text in the SQL, unlike other report services that now pass such values as SQL parameters. The condition values should reach the query as proper parameters in every service that uses this helper, so that values containing quotes still filter correctly.

Right now GetSqlCondtions hands the conditions, the multi-select setting, GetBranchInfo and the grant branch list to RptSaleAnalysisConditions.Build. GetParams builds its own list, adding @age_id and similar values and then calling FilterExactQueryFields. Nothing travels from the condition builder to the parameter list, so whatever values Build puts into the condition text are probably written inline. My plan is to give Build a per-service dictionary that it fills with each value it references, and to have GetParams add those values through a matching Parameters helper. I put that before FilterExactQueryFields so the exact-match handling still runs last. The other services that call Build need the same wiring.

The dictionary is instance state, so GetParams only sees values if GetSqlCondtions has run first on the same instance. I still need to check that the base report class calls them in that order. I also need to check whether Build clears the dictionary, so values from an earlier call are not carried over. A test should use a branch or condition value that contains a quote and check two things: the filter still matches, and every parameter name in the condition SQL has a matching entry in the GetParams list, with no duplicates.